When a currency is updated and saved, its modifier is written back to the Currency table as the in-memory user key rather than as a user id. Creator and modifier are converted to keys on read, but only the requestor is converted back on save. As a result, Modified_By_Id ends up holding a key instead of the id other records expect. Saving a currency should store the modifier as a user id, the same way the requestor is stored.

On read, the currency record passes Creator_Id, Modified_By_Id and the requestor through User.GetUserKeyFromId, so ModifiedBy.m_sValue holds a user key. In the save path, the comparison through FieldPublicEqual and the assignment to pCurrency.Modified_By_Id both use ModifiedBy.m_sValue unchanged. The key is written into a column that should hold an id. The requestor is already handled correctly with User.GetUserIdFromKey, so I apply the same conversion to the modifier. I convert in the FieldPublicEqual comparison too, not just the assignment. Otherwise an unchanged modifier would compare as different against the stored id and mark the record dirty.

The comment describing the read/save symmetry needs to say that both modifier and requestor are converted back. The creator is probably still converted only one way, and I leave it alone.

For the test, I seed a Currency row with Modified_By_Id "ADMIN" and read it through CurrencyAccess. I change only the name, update, and assert the stored column is still "ADMIN", not a key.